Recharge records break whenever a member's data holds ordinary text that the hand-built SQL cannot take. A remark such as "O'Neil代充" breaks the statement, and a mobile number such as "138-0013-8000" is written into the statement unquoted, so it is not stored as typed. Every value should be stored exactly as entered, and the database helper should let callers pass values separately from the SQL text.

Today `AccessGeneral`, `AccessOperation` and `AccessIfData` take only a finished SQL string, so callers join values into it by hand. That causes the failures. The recharge insert quotes the card, name and remark but puts `Hysj` (the mobile) in bare. A dashed number is then not stored as the text typed, and any apostrophe in a remark or name ends the string literal early. The recharge form patches over this with its own `SqlText` helper that doubles quotes. Spreading that helper to every caller would be fragile and would still leave the bare mobile number. I'd rather let each helper take trailing `params object[] values` and bind them, in order, to the `?` placeholders through `AddWithValue`.

OLE DB parameters are positional, so the name passed is only a label, and callers must list values in placeholder order. Because the array is `params`, existing calls that pass none still compile and behave as before. `AccessIfData` just passes the values on to `AccessGeneral`. A null value probably needs `DBNull`, so I should check callers before relying on that. The recharge form's select and inserts switch to placeholders, and its duplicate quoting helper goes away. The test should store a dashed mobile and an apostrophe remark and read both back unchanged. It should also confirm that expired or reported-lost cards add no recharge row.